The floor-drain command fails in several rooms instead of skipping what it cannot place. If no corner survives the filtering, it still tries to place a drain at a null location. An open balcony with no stored riser id makes int.Parse throw, so the command dies instead of leaving that balcony without a riser. Fixtures are also collected before the old drains are deleted, so the collected list can still hold them. Rooms without a usable point or riser should simply get no drain or riser, and the rest should run normally.

Today the method that walks routersAndLines starts doorWindowsPoints at null and only sets it when a candidate is closer than vool. Its own comment says that when nothing survives GetAuglePointOrder, the drain is created with a null location. That cannot produce a sensible family instance. The fix is to stop right after the loop when doorWindowsPoints is still null. I prefer an early return to threading null checks through the placement code below it, because nothing after that point makes sense without a location. I will update the comment so it says no drain is created.

In the fixture-gathering path, GetRoomElems is called on the 给排水建模 plan view before DeleteFlooDain removes the existing drains. Any old drain in that 2000 mm band can end up in viewAllElements even though it has just been deleted, and the foreach that follows would then work with elements that no longer exist. Running the deletion first and collecting afterwards fixes that with a simple reordering. The comment about the height band moves with the call.

The riser lookup is the main crash. The outer condition passes for any room whose name contains 开敞阳台, even when pipingInformation.pipeId is null. The else branch then calls int.Parse on that null id and throws. The comment already admits this. I will change the else into a check that pipeId is non-null, so an open balcony with no stored id simply keeps pipe null. The same pattern appears in the second riser lookup further down, and that one gets the same guard. One thing still needs a look: on an open balcony, pipingInformation itself could be null, and reading .pipeId would still fault. I want to check whether callers ever pass null there.

Once pipe can stay null, the code after it has to allow for that. The wall-analysis branch that follows the BalconyFloorDrain call uses the riser, so I will only enter it when pipe is non-null. The earlier branch that calls pipe.GetCurve() sits behind a condition I should confirm before relying on it, because if that condition does not already rule out a null pipe, it will fault too. Adding null checks deep inside each helper seemed worse than deciding once, at the point where pipe is resolved.

Tests should cover four cases. First, a room where every corner is filtered out: the command returns and places no drain. Second, an open balcony with a null pipeId and no truePipe: it finishes without an exception and creates no riser-based drain. Third, a room with existing drains: none of the deleted ones show up among the elements processed afterwards. Fourth, rooms with a valid stored riser id or a passed-in truePipe should still place drains as before.